In the print field resolver, the job fields come out wrong. JOB_ID prints the job's display name from the job table instead of the raw job code. JOB_NAME prints a localized export-type message instead of the job's name. Printed forms should show the code under JOB_ID and the name under JOB_NAME.

Right now the "JOB_ID" case sends the row's JOB_ID value to TableManager.GetRowValue against the DM_JOB table. That lookup returns the looked-up name, not the code. The "JOB_NAME" case builds a key by putting "EXPORT_TYPE_" in front of the job code and localizes it through MsgManager. That looks like it was copied from the export-type handling and is the wrong source for a job name. A comment even admits the mismatch. So the two fields print the wrong values: one shows the name, the other a message that probably doesn't exist. I'll make JOB_ID return the raw column value, the same way EXPORT_TYPE_ID does, and move the DM_JOB lookup under JOB_NAME. I'll drop the localization call instead of keeping it as a fallback, because job names come from the table and not from messages.

I still need to check which templates use JOB_ID and whether any came to depend on it printing a name. A test should pin that JOB_ID equals the stored code and that JOB_NAME equals the DM_JOB lookup result for that code.